Under Mono, when a product is picked into the sale invoice grid's blank new-row line, the line stays a placeholder and the product's details are lost. This happens for any line of the bill, not only the first. Every picked product should keep its line on the bill.

Today, when the product-name cell of the current row is active, the handler colours the row Linen and goes on to fill it from the picked product. When that row is the grid's new-row placeholder, WinForms would turn it into a real row once typed into, but Mono does not, so the values never stick. Elsewhere, the grid-focus code works around this only when the grid holds just the placeholder (Rows.Count == 1), so it covers the first line of the bill and nothing after it. That workaround is being removed there, so it is better to handle the case once, at the point where the product is being entered.

When Rows[rowindx].IsNewRow holds, I add a row with Rows.Add(1). That inserts above the placeholder, so the new row sits at rowindx. Then I reset CurrentCell to that row's ColPrdName, so CurrentRow and the Selected check that follows refer to the real row. The purchase grid gets the same treatment through its DGV_PurchaseAddRow. A test should pick products into the first line and into later lines under Mono, and check that each one keeps its values and that one placeholder remains below them.